The person-from-SSN task does not follow the renamed register-lookup interfaces. For Denmark it still resolves the old Danish query interface, and its error logging still uses the old exception-message extension. It should resolve the Danish lookup under its current name and log the full exception text through the current helper, so Denmark keeps working.

At present, when ThreadCurrentCulturesHelper.IsDenmark is true, the task asks the configurator for IDAN_SsnQuery to get personFromSsnQuery. The other register queries are probably moving to short country prefixes. The new Swedish query, for example, implements ISE_BVInfoSsnQuery. So the Danish interface is now named IDK_SsnQuery, and resolving the old name would fail at registration or compile time. I am changing only the resolved type. The if/else-if on culture stays the same. I still need to check that IDK_SsnQuery is registered with the container and that it is assignable to the type of personFromSsnQuery.

In the catch block, the task shows e.Message in a MessageBox and logs the full exception chain through e.ShowAllExceptionMessages(). That extension call probably no longer resolves. The logging therefore moves to the static ExceptionHelper.ShowAllExceptionMessages(e), and the message box stays as it is. A test should confirm that a Danish culture resolves the Danish query and that a thrown exception still writes all the inner exception messages to the log.